The Esc key handling in the cashier view-model base class goes by an unclear name, "Renbedor", even though its doc comment says it is the Esc event. Rename it so the command and handler plainly say Esc, making key bindings and overrides easier to find and understand.

In the base view-model under Cashier.Main.ViewModels, the Esc key is exposed through a lazily created DelegateCommand stored in renbedorKeyCommand. It is surfaced as RenbedorKeyCommand and dispatches to the virtual ShortRenbedor, whose summary reads "Esc事件". The name is unclear and sits oddly next to EnterKeyCommand/ShortEnter and the tab command, so I rename the field, the property and the virtual method to escKeyCommand, EscKeyCommand and ShortEsc. I keep the same lazy-initialization pattern and signature so behaviour stays identical. I rename rather than add an alias, because a second name would leave two ways to bind the same key.

Renaming a public command and a virtual method breaks callers. Every XAML KeyBinding that references RenbedorKeyCommand needs updating, and so does every derived view-model that overrides ShortRenbedor. An override left unrenamed would fail to compile, or, if its override keyword were dropped, silently stop handling Esc, so I have to search the whole project. A check should confirm that pressing Esc in each affected window still runs the derived handler.